The view models for timers, outputs, CNC files, flags and reals each check resource-type change events against a different pair of enum names (ArgumentAdded/ArgumentDeleted, Add/Delete, Removed). The resource-type calls that return a new index or the project's argument list take `ref` parameters, so every caller seeds a dummy value first. I want one consistent pair of add/delete change names, and those calls to be true outputs. Every screen should then react to adds and deletes the same way.

In the timer view model, `AddCommandExcute` sets `newIndex` to 0 and passes it by `ref` to `_resourceType.AddArgument`, only so it can print the result. When the project changes, `GetArgumentList("Timer", ref _resourceType)` fills the field, and then the handler is attached. `ResourceTypeOnResourceTypeChange` checks `ListChangeType.ArgumentAdded` and `ArgumentDeleted`. The outputs and CNC modules check `Add` and `Delete`, and the flags module checks `Removed`. The enum is being settled on `Added` and `Deleted`, so each handler has to switch to those names. Otherwise it stops compiling, or it quietly never matches and the list never gets its rows added or removed. The timer handler moves to `Added` and `Deleted` and keeps calling `AddTimerViewModel`/`RemoveTimerViewModel` followed by `UpdateDisplayNumbering`.

Both calls really only produce a value, and the callee never reads the incoming one, so `out` fits better than `ref`. It also makes the callee assign on every path. Keeping `ref` would keep the misleading seed values in every module. The `var newIndex = 0` initialiser is now redundant but harmless, and I can leave it. The signature change in the resource-type API has to reach every caller, including modules not touched here, so I still need to search for remaining `ref` calls and for old enum names. A test should pin down two things. Adding a timer through the command produces exactly one new view model through the `Added` event, numbered last. Deleting the second of four leaves display indexes 1 to 3.